The output-file and include-file handling in the assembler is hard to read and maintain. The local variables holding the .MXT, .STX and .MOD paths have names that do not match the files they hold. There is an unused local. Several messages are built through pointless temporary strings and no-op String.Format calls. This makes the code easy to misread when someone touches the file-opening logic. I want it cleaned up so each name matches its file and each message is built plainly. The file names, messages and error handling must not change in any way.

OpenOutputFiles builds three related paths from Drive_t, Path_t and Filename_t, then adds an extension to each. The variable that ends up as the .MXT path is called str2_t. The .STX path is rk5_t, and the .MOD path is bin_t. The names give no hint of which file each one is. bin_t is especially misleading, because the STX file is the one opened into fp_bin, while bin_t feeds fp_os9. There is also a local m_szOutputFile that is declared and never used. I want the names to follow the extension, so they become mxt_t, stx_t and mod_t, and I want the dead local removed.

The rename has to be complete and consistent. The MXT base, taken before ".MXT" is added, is also the base for lst_t and for std_file. Both must still be appended from it at the same point, before the extension goes on. The three try blocks then use each path in File.Exists, File.Delete, the FileStream constructor and the "Couldn't open <{0}> for write" message. Missing one occurrence would pair a path with the wrong stream. I am leaving the stream fields fp_out, fp_bin and fp_os9 and the flags obj, bin and os9 alone, because they are probably used elsewhere. Renaming them would widen the change well beyond this cleanup.

In the include handling, the success and failure branches each build a message in a roundabout way. They declare an empty temp1, seed temp2 with a prefix, format lst through String.Format("{0}", ...), and then concatenate. A single concatenation, "  including: " + lst or "  could not include: " + lst, gives the same text. Concatenation and a "{0}" format both render a null as an empty string and call ToString otherwise, so the output cannot differ. The catch block's message goes through a temporary only to be passed on. I can hand the String.Format result straight to LogError and keep the same wording.

In the input-file opening paths, m_szInputFile is reassigned to String.Format("{0}", m_szInputFile) just before it is printed. That is a no-op for a string, so I can drop both occurrences and print the field directly. There is also a stray second semicolon after the StreamReader construction, which I can remove. I am deliberately not changing the control flow around these openings or the std_file accumulation. This change is about readability only, and any change in behavior belongs in separate work with its own review.

I considered a larger restructure that builds the shared base path once and derives all five names from it with a helper. That would be tidier. But it changes more lines than the goal needs, and it risks subtly shifting when std_file and lst_t are extended. Keeping the existing step-by-step appends with better names leaves the logic easy to compare against what it was.

A test should fix the observable behavior. For a given makefile name, with and without a drive and path part, the MXT, STX, MOD, LST and STD paths should come out exactly as before. The MXT file should land in fp_out, STX in fp_bin, and MOD in fp_os9. The include messages should read "  including: " or "  could not include: " followed by the file. The include failure message should keep the "Couldn't open include file:" text, and opening an input file should still print its name unchanged.